The GIS controls have three bugs.

- The projection picker's SelectedProjection returns nothing useful after a CRS is chosen from the combo.
- The bounding-box range control misreads numbers it has written itself in cultures whose group separator is a dot (de-DE). For example, 1234.5 comes back wrong.
- Garbage text such as "-" in a bound field isn't treated as out of range.

Users need the chosen projection and correct, culture-proof bounds.

In the projection control, SelectedProjection looks up localizedProjections by Crs_combo.SelectedText. SelectedText is the highlighted edit text, not the chosen item, so the lookup misses. The fix is to look up by Crs_combo.Text.

In the range control, the value parser first turns every dot into the culture's decimal mark and then strips group separators. In de-DE the Bbox setter writes something like "1.234,5000". The dots become commas and then survive as decimal marks, so the round trip breaks. Reordering the steps alone would break a plain "1.5" typed by the user. Instead I only map dots to the decimal mark when the text does not already contain the culture's decimal mark, then strip group separators as before.

IsValueInRange has two further problems. It compares val == double.NaN, which is never true, so that must become double.IsNaN. It also lets the FormatException from "-" escape, so I catch it and return false.

I'm adding tests in this file:
- Choosing index 0 in the combo yields the same named projection object.
- "-" in N_txt is reported as out of range.
- Under de-DE, setting a Range and then Bbox (1234.5, 2, 5000, 8) reads back exactly those four values, and IsBBoxInRange is true. The test restores the thread culture afterwards.